The teaching window no longer builds against the current engine library. It still names the freehand tool `ToolType.Free`, but the engine now calls it `ToolType.Pen`. It also imports engine namespaces that either no longer exist or are really class names. As a result, the three-finger clear, the select-mode toggle and leaving doodle mode all refer to a tool the engine doesn't have. Bring the window back in line with the engine so it compiles and drawing resumes with the pen. The three-finger clear should still fire only while the pen tool is active.

Right now the three-finger clear checks `_engine.CurrentTool != ToolType.Free` in both its touch-down and touch-move paths. Toggling out of select mode calls `SetTool(ToolType.Free)`, and leaving doodle mode sets `_engine.CurrentTool = ToolType.Free`. The engine names its freehand tool `Pen`, and the desktop doodle window and the session-start code already set `ToolType.Pen`. So every one of these references moves to `Pen`. The meaning stays the same: "the ordinary drawing tool is active". I don't want a compatibility alias on the engine side, because that would keep two names for one tool alive.

The using block is the other problem. `Elvavio.Engine.BoardEngine` is a class, and `BoardEngine` is used that way elsewhere, so a namespace using for it is invalid. I only need `AnnotationButton` from it, which is probably nested inside that class, so a type alias to `Elvavio.Engine.BoardEngine.AnnotationButton` is the clean fix. The Drawing, History, Selection, Text, Tools and Assets imports look stale and can go. After removing them I still need to check that nothing in this file depended on them, and the compiler will tell me. The sibling files need similar fixes: `ShapeKind.Rect` and `ShapeKind.Polygon` become `Rectangle` and `Star`, and the eraser border alpha that mistakenly borrowed `PageThumbWidth` gets its own constant.

The `_threeFingerTouches` dictionary declaration has to come out of this file. The partial class should declare it exactly once, and I have to confirm the remaining declaration elsewhere has the same `(double X, double Y, long At)` value shape, or the lookups here break. Edge cases are unchanged: the clear stays off unless `ClearScreenOnThreeFingerSwipe` is on, `_threeFingerClearFired` still stops a second clear until every finger lifts, and a tool other than Pen still blocks it. A test should cover three fingers held with Pen active, the same gesture with another tool, and whether select-mode exit and doodle exit both leave `CurrentTool` at Pen.